The line-chart report has no end-to-end test that covers a whole session. Today nothing checks that picking the 2-hour preset sets the period and that choosing the colourful line takes the user into the report. Nothing checks that the min, max and average labels match the readings, or that hovering reads the right value and time. Right-click recentring, compressing, double-click zooming and the white print page are also untested. I want one test that walks this full path against known data, so that regressions in any step are caught.

The test class already drives real controls through a UI host. It has helpers for adding, clicking, reading a label's text, reading private fields and raising protected events. It has a ChartHost fixture with fixed readings around T0, where device 0 reads 10 plus the minutes before T0. What is missing is a single scenario that follows the line report from choosing the period all the way to printing. Each step depends on state the previous step leaves behind, so a chained test is the natural shape here rather than separate small ones.

Setup first. I set every reading's ChartCase to Thap so the values draw as plain bars. The input covers the last day before T0, with device 0 and the detector. In ChartDrawingInputControl I click the button whose text is "2 giờ" and expect FromTime to become T0 minus 2 hours. I also expect tLabel_totalHours to read "Số giờ tra cứu: 2". Clicking tButtonNotFocus_typeColorfulLine should fire the callback with true and set ChartDrawingType to ColorfulLine. I then clear the host and load ChartDrawingControl with the same data.

Drawing is asynchronous, so I poll with Until until the component's ReportData is set. For the statistics I compute the expected average from the fixture itself, taking device 0 readings inside the two-hour window, both ends inclusive. That keeps the test from hard-coding a number that would go stale if the fixture changes. Min should be 10 and max 130. The labels should read "Min.Value=10.00", "Max.Value=130.00" and the average with the "#0.00" format.

The geometry assumes a 900-pixel drawing area that ends two pixels short of the component's right edge. That puts its left side at Width minus 902. Hovering 450 pixels in is the midpoint of two hours, so one hour before T0. The sensor device value should then equal the fixture's value at that time, and the hover label should show the time as "HH:mm:ss", a CRLF, then "yyyy.MM.dd". If the layout constants differ, this is the place the test will break first. I accept that, because the coordinate mapping is exactly what I want to pin down.

For navigation I check how each action changes the window. A right click at the left edge recentres the window on the clicked time, giving T0−3h to T0−1h. So right click uses the click point, not the hover point. Compressing with tButtonNotFocus_addTime doubles the span while keeping ToTime, so FromTime moves to T0−5h. A double click at the midpoint of that four-hour window halves the span around the clicked time, giving T0−4h to T0−2h. I wait until tLabel_hours reads "1", which means the zoomed report has been redrawn. Waiting matters so the print step doesn't race the redraw.

Finally, ExportPrintPage should return a bitmap whose pixel just inside the component is white. The report's own BackColor should still be black, which proves printing re-themes a copy and does not touch the screen control. I dispose the page bitmap. The rules for individual bars, such as pens per chart case, belong in a separate rule-level test class. This test stays about the flow.